The table chat sound tests in the pdk and majiang scenes are fragile. They switch on general sound but leave the separate UI-sound setting in whatever state an earlier test left it. The pdk test also finds the UI audio source by looking for a child named "UI" under the kept SoundPlayer. That fails when the kept player was built by another scene, such as the fishing scene. The tests should pass no matter which tests ran before them.

Today both tests set GameSetting.instance.soundOn to true and nothing else. Chat clips play on the UI channel, so if uiSoundOn was left false by an earlier test, no one-shot plays and the assertion on AudioSource.OneShots waits in vain. I set uiSoundOn to true next to soundOn in both the pdk and majiang tests, so the precondition is explicit. The pdk test then checks the volume through player.transform.Find("UI"). That assumes a child layout that only some scenes build. When SoundPlayer.getInstance() returns a player left over from the fishing scene, which builds its own, that lookup can return null and the test throws, not the real bug it should report.

What I actually want to check is that the source SoundPlayer uses for UI sounds has volume 0.4. So I read the private field uiAudioPlayer through reflection and assert on its volume with 3-digit precision, as before. Adding a public accessor would change production code only for a test, so reflection seems better here, though it ties the test to the field name. The majiang branch that builds a fresh "Sound" player when none exists probably needs no change beyond the uiSoundOn line.